The tests that run the game (the server tests, the start test, the gamepad calibration test) each carry their own copy of the same helpers. Each one makes a temp data folder, starts the game up to the main menu, steps frames until a condition holds, clicks a GUI control and checks whether a control is drawn. The copies have already drifted apart: one Drawn checks only buttons, and only some callers check that the start level comes first. None of these tests ever delete the temp data folders they create. The wanted outcome is one shared way of starting the game in tests that every test file uses. Each test should also clean up its own data folders, so that runs stop leaving debris behind and new tests don't copy the helpers yet again.

Today ServerTests has private static helpers. NewData builds a path under the temp directory named "servertest-data-" plus a random file name. StartToMenu calls Scenes.Start, steps frames until the menu level is loaded and the "Start" button is drawn, and returns Context.getContext. Frames loops PlayerLoop.Frame with a 5 ms sleep for up to 20 seconds. Click queues a GUI click and runs two frames. Drawn scans GUI.controls for a kind and text. StartTests and GamepadTests each carry their own near-copies. Their Drawn only looks at buttons, and their start loops are written out inline. Nothing removes the folders afterwards.

The duplication is what I want gone. There is now a shared static TestGame class that holds NewData, StartToMenu, Frames, Click and Drawn. StartToMenu in that class takes the data path as a parameter and also asserts that the start level is loaded right after Scenes.Start. NewData records every folder it hands out, and DeleteData removes them all. So the job in this file is mostly mechanical. I drop the private NewData, StartToMenu, Frames, Click and Drawn, along with the System.Diagnostics and System.Threading usings they needed. Every call then goes through TestGame, with StartToMenu fed by TestGame.NewData(). The review/feedback test calls Scenes.Start directly, and it gets its path from TestGame.NewData too, so that folder is tracked as well.

I considered a base class for the test classes instead of a static helper. ServerTests already implements IDisposable and uses a class fixture, and the other tests are plain classes. A static class avoids tying them to one hierarchy. Cleanup then lives in each class's Dispose: ServerTests adds TestGame.DeleteData() after restoring the proxy settings, and StartTests and GamepadTests become IDisposable for the same call. The helpers that only ServerTests uses stay local: ShowItem, Label, Item, UIButton and UIClick. ShowItem now calls TestGame.Frames and TestGame.Click.

There are a few edge cases. DeleteData calls Directory.Delete recursively on every recorded path. If a test records a folder that never gets created, for example because Scenes.Start fails before writing anything, that call will probably throw from Dispose. I should check whether Scenes.Start always creates the folder, or guard the delete with an existence check. The list is static, so tests running in parallel across classes could delete another class's folders. I need to confirm that xunit parallelism is off for these tests, since they share one global player loop anyway. The 20-second ceiling in Frames stays the same. The stricter start-level assertion in StartToMenu may surface a failure that the old ServerTests helper would have tolerated.

Other files follow the same pattern. StartTests collapses to a single StartToMenu call plus the three button checks. GamepadTests moves to the shared helpers, keeps its "Controls Setup" check explicitly after each start, and takes its second data folder from NewData rather than appending "-2", so both folders get cleaned. Its Hold helper now takes a control kind, because the shared Drawn needs one and the wizard's stage prompts are labels.

For testing, the existing facts are the check. The store listing, the unpaid purchase, the free item download, the refused sign-in and the feedback submission should all still pass unchanged through the shared helpers. Beyond that, after a run the temp directory should hold no leftover test folders. The stricter StartToMenu pins down that every test that goes through it really begins at the start level before reaching the menu.